In the setup method that builds the skill, boss and relic items from saved data, several local variable names don't match what they hold or the fields beside them. The number read for each boss is a best time, but the variables and the comment above the constructors call it a level. The ZhanJi skill's local uses a different capitalisation from its field, and the NingYe relic's local is misspelled as NiYe. Rename these so a reader isn't misled about what the save stores. Behaviour, saved data and constructor arguments must stay exactly as they are.

The setup code reads one value per item from the save with XMLManage.instance.DataRead on data_0, runs it through DataDispose, stores it in a long local, and passes that local into a constructor. For skills and relics the value is a level. For the seven bosses it is the best time, but every boss local is named with a _Level suffix (ShiLaiMu_Level, YouLing_Level and so on). The comment above the boss constructors also says "only the level comes from the save." Anyone reading this would think bosses have levels. They might then reuse these locals, or add a new boss following the same wrong pattern.

There are two smaller mismatches nearby. The skill local is Zhanji_Level, while the field, the XMLManage key and the Info, Detail and Cost names all use ZhanJi. The relic local is NiYe_Level, while everything else about that relic is NingYe (equip_NingYe and its Info and Detail strings). Neither breaks anything, but both make searching by name unreliable. Someone searching for "NingYe" would miss the local that feeds the constructor.

The fix is renaming only. Each boss local becomes _Time, Zhanji_Level becomes ZhanJi_Level, and NiYe_Level becomes NingYe_Level. The boss comment now says the best time comes from the save. I'm rewrapping that comment to keep its lines short, and its other guidance stays as it is: the values grow with each later boss, and argument positions must follow the BossItemClass constructor. I'm leaving the /// summary tags on the locals alone even though they sit oddly on local variables. Changing them isn't part of this. I'm also not renaming BossItemClass's parameter or any field. Those live elsewhere and I haven't confirmed their names, though the constructor parameter is probably a time too and is worth a quick check. If it turns out to be called something like level, it should be renamed in a separate change.

Each renamed local has exactly one declaration and one use, and both sit in the same method. So the risk is a missed use, and the compiler will catch that because the old name would no longer resolve. The riskier mistake is one that still compiles. That would be passing the wrong boss's time into a constructor while renaming, such as YouLing_Time ending up in boss_GeBuLin. I'm checking that each boss constructor takes the time local whose name matches its own boss, key and Enum_BossName value. The fixed numbers after the Detail argument must stay the same, including the largest ones on boss_ShuGuai. The same goes for the Info-before-Detail order on equip_NingYe, which the existing comment warns about.

Nothing outside this method should need to change. These are locals, so nothing else can refer to them, and the save keys and read calls are untouched. No save format or migration is involved.

A test can't see local variable names, so it should check that behaviour is unchanged. Load a save with known values for each boss, ZhanJi and NingYe, run the setup, and confirm each built item holds the value from its own key. That means boss_ShuGuai gets the boss_ShuGuai time and not a neighbour's, and equip_NingYe gets the equip_NingYe level. Before and after the rename, every item should hold the same values.